Clearing an employee's SALDO rows dated one month after a given date does not remove the rows it should. The date reaches the condition wrapped in quote characters and does not match the stored date. These rows need to be reliably cleared for that employee.

Right now the method builds two constraint entries for clearTableInDataBaseFromConstrait. The first is the employee id. The second is ONDATESALDO, set to date.AddMonths(1).ToShortDateString() wrapped in single quotes, as if it were pasted into SQL text as a literal. As I understand it, the helper binds each ParamsForConstrain value as a parameter rather than splicing it into the statement. If so, the quotes become part of the value, the comparison against the date column can never match, and nothing is deleted for that date. I should confirm this in the helper before relying on it.

The fix is to pass the bare short date string and rewrite the comment to say why it is unquoted. Quoting belongs to string-built SQL and has no place once the value is parameterised. ToShortDateString depends on the current culture, so I also want to check how the helper converts that string into a date.

A test should insert SALDO rows for one employee, one dated exactly one month after the input date and one on another date. After the call, only the matching row should be gone, and the other employees' rows should be untouched.